Horizontal division of floor curves misbehaves in two ways. An open curve that bends back on itself, such as a U-shaped or nearly closed outline, counts as "short" whenever its two ends lie close together. It then gets only its start and end points, even though it is long enough to be divided properly. Separately, the per-building random seed depends on the runtime's string hashing, so the same building ID can give different randomized patterns from run to run. Outputs should be correct for bent open curves and reproducible across sessions.

Right now the loop measures `curveLength` as `crv.PointAtStart.DistanceTo(crv.PointAtEnd)`, which is the chord and not the length of the curve. The early exit for open curves checks `!isClosed && curveLength <= initialStep + 1e-6`, outputs only the start and end, and moves on. An open curve whose ends nearly meet, like a U or a C, passes that check even though its real length may be many steps long, so it is wrongly skipped. The existing comment already admits this shortcut. The fix is to use `crv.GetLength()`, so the threshold compares the true arc length with the first step. The comments need to be rewritten to match. Closed curves are unaffected because `isClosed` still bypasses the check, and a curve that is truly short still takes the same shortcut.

The second issue is in `GetDeterministicSeed`. It mixes in `bldgId.GetHashCode()`, and string hash codes in .NET are not guaranteed to be stable across processes or runtimes. A "deterministic" seed that changes between Rhino sessions defeats the point. I'll route the building ID through `HorizontalDivisionSetsComponent.StableStringHash` instead. I still need to confirm that this helper exists on that class and is accessible here, and that its null handling is consistent, although the null check stays in place before the call. The int fields keep `GetHashCode`, since int hashes are just the value and are already stable.

Tests should check three things. An open U-shaped curve whose arc length is well beyond `initialStep` but whose ends are close together gets divided into intermediate points. A short open curve still yields exactly two points. `GetDeterministicSeed` returns a fixed, known value for a given building ID, so it does not depend on the process.